MiniHelper.MapModel leaves the caller's Model without its pages once it returns, and each Page loses its controls the same way. Anything that uses the model after mapping it to a MiniModel, such as saving it or mapping it again, sees empty data. Mapping should be free of side effects: the caller's model, pages and controls must stay as they were.

Today MapModel saves model.pages in a local, sets model.pages to null so the JSON round trip into MiniModel skips the pages, and then maps each saved page through mapPage. It never puts the list back, and the doc comment even says so. mapPage does the same with page.controls. The nulling is only there so the serializer leaves out those collections, so the fix is to put each collection back right after SerializeObject/DeserializeObject. I'll do that rather than rework serialization with ignore settings or a separate DTO. Mapping still reads from the saved locals, so the output stays the same. Both doc comments need to say the collections are detached and then restored.

Edge cases: a null pages list is restored as null and still maps to null pages. A null controls list is still restored, but controls.Select still throws, as the comment says. I'm leaving that alone. If serialization throws, the collection stays detached. A test should map a model with pages and controls, then check that model.pages and each page.controls are the same non-null instances they were before, and that the MiniModel still has its pages.